The agent count calculation gives wrong staffing numbers. It tends to return one agent fewer than the target service level needs. A count that exactly meets the target is not treated as enough. In one branch it returns a service level instead of a number of agents. It should return the smallest number of agents that reaches at least the queue's service level, and never a different kind of value. Callers also want to get a queue's agent count for a period from the queue's own settings, including its MAPE, without passing that value in.

The search starts with mMin at 1 and mMax at 2 and doubles the upper bound until it meets the target. It then bisects, but moves mMax only when slTry > sl, so a count that gives exactly the target service level goes to the "too low" side. At the end it returns mMin, which by design sits just left of the valid counts, so the caller is short one agent. It also recomputes slMax, and if that falls below sl it returns slMax itself, a fraction where a count is expected. That branch is plainly a bug, not a fallback.

I'll make the invariant explicit. mMin always stays below the target, mMax always meets it, and I return mMax. For that to hold, the bounds start at 0 and 1, so a single agent can be the answer. mTry always falls strictly between the bounds, so the service level is never evaluated at m = 0. The comparison becomes >= so that exact hits count as enough. This removes the last recheck and the service-level return entirely. The u == 0 early return of 0 stays as it is. I'm also adding an ICallQueue extension that takes only period and forecasted call count and passes queue.Mape on to the existing queue overload. The Lokad.Api.Legacy using goes away, since the file no longer needs that namespace. Other callers that relied on the old off-by-one result probably need a look.

Tests should pin down the following. The result r satisfies GetServiceLevel(r) ≥ sl and GetServiceLevel(r − 1) < sl. A case where the service level lands exactly on the target returns that count. A light load returns 1. A zero load returns 0. The result is always a whole agent count. The new overload should match the explicit call made with queue.Mape.